The GetSysTime component's resource service only works from raw block code, so there is no direct way to build it from the component's export model. I want it to be constructible from that model, so the model becomes the source of truth for its fields.

Today the existing GetSysTime test only exercises a path that parses a block: service.GetBlockResourceModel(code) yields the Guid, name and indented snippet, and DependentLibs yields "import time". The export side apparently has no typed model for this component, or at least the resource service cannot be handed one. I want a GetSysTimeModel in the Models.ExportModel namespace carrying Guid, Name and OutputVariableGuid. GetSysTime.ResourceService should also accept it in a constructor. That is cleaner than round-tripping through serialized block code just to feed the service.

The service still needs a host to resolve variable names. The test should build the model with OutputVariableGuid "v1" and resolve it through Host.Code(("v1", "now")). It should then assert that GetLogicCodeSnippet returns the unindented "now=(int(round(time.time() * 1000)))". Indentation appears only in the block snippet path. The existing parsing path and its test must keep passing. The export model and the constructor live in other files that I still need to add or adjust.